When a section maps several entries to the same security code under different parent markets (values like "parentMarketId:code"), every entry resolves to whichever fetched security with that code comes first, no matter which market it belongs to. Entries can end up pointing at a security from the wrong parent market. Each entry should resolve to the security with its code from its own parent market. Otherwise lookups that depend on the market silently return the wrong instrument.

Right now the section loop splits each value into a parent market id and a code, and groups the codes by parent in `utilityDic`. Each result key gets a placeholder `Security("SPECIAL", code)`. I then call `GetSecuritiesByParentMarketID` once per parent and `AddRange` everything into a single flat `item_list`. The resolve loop matches placeholders against that flat list by `Code` alone with `FirstOrDefault`. The parent information is lost by that point, so any code that exists under two parents always resolves to whichever parent's batch was appended first.

My fix is to keep the fetched securities grouped by the parent id string, using the same key as in `utilityDic`. While building placeholders I also record which parent each result key came from, so the resolve loop searches only that parent's list. I could instead encode the parent into the placeholder, for example in its market field, but that overloads the placeholder's "SPECIAL" market marker. A separate map from result key to parent keeps this explicit.

There are edge cases to check. The lookup into the grouped results assumes every parent recorded for a key has an entry. That only holds when the parent's code list is non-empty and the fetch succeeded, so I need to confirm each parsed value always adds its code under that parent. If a key appears twice, the later parent overwrites the earlier one in both maps, which stays consistent. A code missing from its parent's results still yields null, as before.

A test should use two parents that share a code and assert that each key gets the security from its own parent.